The editor no longer builds. The theme palettes class is declared in full in two files. Both declarations carry their own key list, palette table, Apply and colour parser, and the key lists differ in length. There should be one definition. The wider, newer key set and its palettes should drive theming, and the apply-and-parse logic should exist once. The purple theme should be offered as "Vepox" instead of "Mivitia". Startup applies the saved theme, so nothing about theming works until this compiles. The preview overlay also needs to accept colours that carry an alpha channel.

Right now this file declares ThemePalettes as a non-partial static class. It holds a Keys array, a Palettes dictionary whose entries line up with Keys by position, IsLightPalette, an Apply that resolves an exact, case-sensitive theme name or falls back to the system setting, and a ParseColor for six- or eight-digit hex. A second file in the same namespace declares ThemePalettes again. It has its own Keys of 21 entries, its own 21-entry palettes, and its own Apply and ParseColor. Two full declarations of one type cannot coexist, so the build fails before any of it runs. The new App startup calls ThemePalettes.Apply in OnLaunched, which makes this blocking.

I could delete one file outright, but that would mix the long palette tables back in with the logic. I would rather split the class by concern. Both declarations become partial. This file keeps Keys, Palettes and IsLightPalette, which are the data. The other file keeps Apply and ParseColor, which are the behaviour. So I drop Apply and ParseColor here, and drop the 21-key Keys and the 21-entry Palettes there. That leaves the larger key set from this file as the one Apply iterates. In the other file, the loop comment should then say Keys.Length is 38 instead of 21, because that is the count every palette must now reach.

That count is the main edge case. Apply indexes each palette by Keys position, and a palette shorter than Keys throws IndexOutOfRangeException partway through, after some brushes have already been recoloured. Every palette in this file needs at least as many entries as Keys. I should recheck each row, including the newly renamed one. A key missing from Application.Resources, or one that is not a SolidColorBrush, is skipped, so extra keys are harmless. Missing palette entries are not.

The rename from "Mivitia" to "Vepox" is a user-visible name. Apply in the other file matches names exactly, so its list of known themes probably has to accept "Vepox", or the palette is unreachable and the call falls back to the system theme. The theme picker and settings options elsewhere probably list the old name too and need a look. A user whose saved setting still says "Mivitia" will no longer match anything and will follow the OS. I should decide whether the settings load maps the old value forward.

The palettes include eight-digit entries with alpha first, such as "#339D3BFF". The preview overlay's ParseColor only took six digits and returned white for anything else. I am widening it to accept six or eight digits. When there are eight, it takes alpha from the top byte; six digits stay fully opaque. Seven digits, or other lengths, still give white, and so do non-hex strings. That keeps it consistent with how the theme parser reads AARRGGBB.

A test should check that every palette has at least Keys.Length entries and that each entry parses. It should check that Apply("Vepox", …) returns "Vepox", that a miscased or unknown name resolves to "Dark" or "Light" from systemIsDark, and that IsLightPalette is true only for "Light". For the overlay, "#FF8000" should give alpha 255, "#80FF8000" alpha 128 with the same RGB, and a seven-digit string white.